The data-getter panels use inconsistent, site-specific enum member names for the source site and data type, for example yahooAuction, kBusinessMall, DataType.Agent and kCity. Align them with a single, uniformly named set of SourceWebSite and DataType values. This keeps request kinds comparable across panels and lets the agent handle them the same way.

Today the Yahoo Auction panel reports its site as SourceWebSite.yahooAuction. For each checked address node and selected word node, it enqueues a DataRequestYahooAuction tagged DataType.Agent. The sibling panels each use their own vocabulary for the same idea: XFindJob, CalamelStore, kBusinessMall, alzoSeminar, Tree1, kCity, course, kDetail, competitionList. A per-item detail fetch has no single name, so anything downstream that switches on DataType cannot treat those fetches alike. I am moving every panel to the shared names. The Yahoo Auction site becomes YahooAuction, and the per-item request becomes CompanyInfo, which is the value the other panels now use for their detail requests.

This panel needs only the site rename and the CompanyInfo tag. The loop and its early stop on a rejected enqueue stay as they are. The remaining enum definitions, and any code that still uses the old names, probably need a look as well. DataRequestYahooAuction, for example, may dispatch on DataType.Agent. A test should confirm that the requests this panel enqueues carry DataType.CompanyInfo, and that targetSite returns YahooAuction.